The project no longer builds because code refers to the status, module-side and module-type values under several different old names: MBE_OK, OK and NoError for success; Discrete, Analog, S1/S2/S3, _0/_2 for sides; and assorted type names. Each place should use the one consistent set of names the shared definitions now use, while behaving exactly as before. Device reads must still succeed on the success code, inputs must still be grouped by module side, and 8U modules must still gain their derived analog measures.

This view model checks device status in three places. When GetCPUUsage or GetRAMUsage returns the success code and the value differs from CpuUsagePercent or RamUsagePercent, it stores the new value. When the ReadFile call through Func0x41 for "/PRJ/flex_logic.bin" returns success with a non-null buffer, it keeps the bytecode. All three compare against MB_ErrorCodes.MBE_OK. The input grouping takes discrete inputs from modules whose side is Base or Discrete, and analog inputs from modules whose side is Analog. Inside the analog branch it adds derived measures when the type is Analog8UDiscrete8U. Other callers use OK, NoError, S1, _2 or m_8DI_24W for these same values, so the names have clearly drifted apart. Across the changed files the names in use now appear to be NO_ERROR, Base/DiscreteRight/AnalogLeft and Analog_8U, so I align this file with them.

The rename is purely mechanical. I considered keeping the old names as aliases inside the enums, but that would keep the inconsistency alive. The point is for every caller to say the same thing.

The risky part is the meaning of each renamed value, not its spelling. Discrete becomes DiscreteRight and Analog becomes AnalogLeft, so I need to confirm that these denote the same sides. The ZZ filters only hold if discrete modules still reach the 0x01 query and analog modules the 0x07 query. Analog8UDiscrete8U maps to Analog_8U. The derived-measure check is nested inside the analog-side branch, so the 8U module has to be classed as analog-side, or Create8UDerivedMeasures will quietly stop running. Other files make the same mapping, because the unit label choosing "В" over "мА" also keys on Analog_8U, and that supports it. If module sides or types are saved as numbers in project files, I also need to check that their underlying values have not shifted. Some comments elsewhere still mention _2/_0 or S1/S2/S3, and those probably need updating.

Beyond getting a clean build, a test should feed a Base module, a DiscreteRight module, an AnalogLeft module and an Analog_8U module. It should check that each one collects the expected discrete or analog inputs, and that only the 8U module gains the derived inputs. A second check stubs the device to return NO_ERROR and verifies that CPU/RAM values and the bytecode are taken up, while any other code leaves them unchanged.